The grid control raises all of its events (before/after edit, before/after sort, column and row resize, draw cell, enter cell, get cell, hit cell, hover cell, insert row, remove row, scroll) by calling each handler field as if it were a plain function. The event-handler type these fields hold no longer supports being called that way, so the grid breaks and subscribers stop getting notified. Every grid event should again reach its subscriber, with the same sender and event object and in the same order as before. Vetoing through the event's ok flag must keep working.

Each event method in this grid class follows one pattern. It checks whether the matching handler field is non-null, such as afterEditEH, beforeSortEH, scrollEH and the rest, and if so calls the field directly with this and event_. For afterEdit, beforeSort, insertRow and removeRow, the method then checks event_.ok and a non-null gridPresenter before doing presenter work. So a subscriber can veto the follow-up by clearing ok. The getCell method does some work of its own before it reaches the handler call.

The trouble is the direct call form. The handler fields are probably now typed as handler objects that dispatch through an explicit method, not values the language lets me call like a function. That change is probably part of the handler type definitions elsewhere in the project. The grid still uses the old call syntax in every raise method, so none of them dispatch any more. The fix is to route each call through the handler's invoke method with the same two arguments.

I am keeping the change deliberately narrow. I could fold the null check and dispatch into one shared helper, or drop the null checks and rely on an empty default handler. Either would alter structure and possibly behaviour in sixteen places for no gain. Keeping the existing null guard and just switching the call form leaves control flow exactly as it is. When no handler is attached, nothing is called. When one is attached, it runs before the ok/gridPresenter check, so a veto set inside the handler is still seen by the presenter logic that follows.

Other code still needs a look. The declarations of these handler fields and their types must actually expose invoke with a (sender, event) signature. Any other classes in the grid package that raise events through the same style of fields probably need the same treatment. I should also search for subscribers that build these handlers, in case construction changed along with the type. The event argument classes themselves don't seem to need changes, since ok is read the same way.

A test should do three things. It should attach a handler to each event and assert that the handler runs exactly once, with the grid as the sender and the identical event object. It should fire every event with no handler attached and confirm nothing fails. For afterEdit, beforeSort, insertRow and removeRow, it should have the handler set ok to false and check that the presenter action is skipped, then leave ok true and check that the action happens when a presenter is present. For getCell, it should confirm that the method's own preliminary work still happens before the handler is dispatched.